While the client is fetching the server list, the periodic retry logic keeps counting and can fire another request even though one is still waiting for a reply. This can stack up duplicate server-list requests and overlapping "waiting for server list" handling. The retry should only run when no server-list request is pending, and should pick up again after a success or failure reply. Separately, in the path just before the server-list flow where the guarded block is skipped, the announcement confirmation step never runs, so login can stall there. It should always move on to that step.

`UpdateCallBack` adds frame time to `requestServerListTimer` whenever `startRequestServerList` is set and `gotServerList` is false, and probably sends again once the timer passes its threshold. It never checks whether a request is already in flight. A slow response can therefore trigger a second send, and both replies then reach `OnGetServerList` or `OnRefreshServerListCallBack`. Each reply closes `WaitForServerListWin`, resets the login session, and on the initial path also reports a guide step to PHP. I want a single in-flight marker instead of something built on the timer. The timer cannot tell "pending" from "failed", so a longer interval only narrows the window for duplicates.

I will add `serverListRequesting`. Both senders set it to true: the method that reports step 10001, and `Send_RequireSeverList`. Both callbacks reset it to false first thing, before anything that might throw, so a success or failure reply re-enables retries. The update gate also checks the flag, which means the timer pauses while a request is pending instead of building up. The main risk is an HTTP request that never calls its callback. The flag would then stay true and retries would stop for good. I still need to check that the request layer always invokes the callback on timeout or error. `UpdateCallBack` keeps using `Time.deltaTime` rather than its `_deltaTime` parameter. I'm leaving that unchanged here.

The other fix is in the method around the try/catch that logs through `CatDebugger.LogException`. When its condition is false, nothing happens, so `ProcessAffirmAnnouncement` is never reached and login can hang. I will add an else branch that calls it directly. I should confirm that `ProcessAffirmAnnouncement` is safe to call on that path and that the true branch doesn't also reach it, so it doesn't run twice.

Tests should cover four things. With a request pending, no second send happens no matter how much time passes. After a failure callback, the timer resumes and a retry goes out. After success, no retry happens. When the guarded condition is false, the announcement step still runs.